The friends tests cover the leaderboard, visiting a farm, following, helping a tree and the friends list. They do not cover asking friends for help with a boat crate. That flow involves two users: the owner puts a crate on help, a visitor fills it on the owner's farm, and the owner's next save should record the crate as completed by that helper. Nothing currently guards it, so a break anywhere along that chain would go unnoticed. I want an end-to-end test that walks through the whole round trip and checks the state the server ends up with.

The existing friends test starts one user, puts both users on the leaderboard, and has the second user visit, follow and help a tree. The boat flow needs more setup. The boat is only available at a higher level, so I set the first user to level 22 and give GoalXp the matching experience from LevelForExpManager. I also give it cash and let it run and quit once, which is probably enough for the level and data to settle. Then I restart as the owner, repair the boat, and skip the repair timer through BoatController.SetRepairingTime, the same way BoatTests does. After that the owner opens the boat and presses Help on the first crate. The owner also posts a score so the visitor can find them on the world leaderboard.

The visitor reaches the farm by the same path as the existing test: friends screen, close the Facebook dialog, leaderboard, World tab, the cell, then Visit Farm. Once there, I read the first boat order and assert that isPutOnHelp is 1. That pins down that the owner's help request actually reached the visitor. The visitor will not naturally hold the crate's item or have it unlocked. I add the required quantity directly and mark the item unlocked in LevelUpManager's table. Leveling the visitor up is another concern and does not belong in this test. The visitor then fills the crate and returns home.

After the visitor quits, the shared data should list the visitor as friendId under helped, then the owner's id, then boats. Checking that there isolates the visitor's half of the flow. I then reopen the owner's own farm and wait so that the pending help is applied and saved. At that point the server's boatOrders[0] should show isCompleted as 1, isPutOnHelp as 2 and friendId as the helper.

Edge cases: the crate index must stay at 0 on both sides, since both users read the same order. The visitor's GoalXp is set low, probably so that leveling up does not get in the way. The owner is reopened with OnServerOf(owner, owner) so that it is the owner's own session and not a visit. The header comment should also mention the new scenario.